In the iOS ad callback handler of MyADControl, the local that holds the parsed callback string is named `ccable`, which tells a reader nothing. The name should say that it is the numeric callback code, so the reward logic can be read without puzzling over it.

FunctionIOSADCallback takes the string from the native side and parses it with System.Convert.ToInt32 into a local int named `ccable`. If parsing throws, the exception is logged and the value stays at 0. The int is then cast to ADCallbackType. A value of 0 means callback_type_noopen. The completed and diddownload values go on to the reward branch. The logic is sound, but `ccable` hides what the value is, and the comment above the cast repeats that name. I am renaming the local to `callbackCode` and updating the comment to match. Every usage is inside this method, so nothing outside it has to change.

I am keeping this a pure rename. I am not reworking the parsing, for example by switching to int.TryParse, because that would change behaviour: today a bad string logs the exception, and TryParse would not. Behaviour must stay identical. Unparseable input still gives noopen, "2" still gives completed and the reward, and a test of those two cases should pass unchanged. I am doing the same kind of cleanup for other vague locals elsewhere in the codebase.